In MapInstance.OnStartServer, the local holding the NetworkMatch match id is named `me`, which reads as if it referred to the instance itself. It should get a descriptive name in the project's underscore style so the server-start logic is easier to follow. Behavior must not change.

OnStartServer reads GetComponent<NetworkMatch>().matchId into a local called `me`. It then uses it twice: as the key into GameManager._current._playerInstances when adding the netId/this pair, and, when the world index is INIT_WORLD and isServer holds, converted with ToString into instanceMatchID. The name hides that this value is the match id, and `me` is easy to confuse with the instance. The cleanup elsewhere renames terse pattern variables like rA and pS to underscored descriptive names, so I'll follow that and call it `_matchId`.

I'll keep it a local instead of promoting it to a field. Nothing else in this method needs it, and instanceMatchID already stores the string form. Both uses must be renamed together, and I should check that no existing member called `_matchId` gets shadowed. There is no logic change to test. A compile plus a quick server start that confirms the instance lands in the right match bucket is enough.